The card loader reads each CSV row with bare column numbers, and the name-column check in the table loop hard-codes the number 2. Nothing in the code says which column holds name, type, power and so on. One method also copies some cells into locals and passes others straight from the table, which makes the argument order hard to check against the Card constructor. I want every column read tied to the named spreadsheet column it means, so the mapping can be read and checked at a glance. Loading behaviour must stay exactly the same.

Today loadCardFromCSVRow pulls 22 cells by raw index. Id, multiverse id and name go straight into the Card constructor by index, and the rest are mixed: some cells (description at 15, triggerPattern at 20, manaColored at 4, manaGeneric at 3, power at 6, toughness at 7, functionType at 8) are first copied into locals. Those locals include id, multiverseId and name, which are then never used because the call reads the table again. The table loading loop also checks for a non-empty name with keyColumn = 2. None of these numbers documents itself. The one ordering that looks odd is that index 9 is passed before functionType at index 8, and that is easy to get wrong on a read.

The project already has Constants.ExcelColumn, and nothing outside this file needs to change, so I plan to index the table with (int)Constants.ExcelColumn.x at every position. This reads better than adding a fresh set of private const ints here, because the enum is the one shared place for the sheet layout. The bad part is the magic numbers, not the constructor's long parameter list, so a row-to-object helper or named arguments would be a bigger change than this needs. The dead locals go away. I also fold the temporary fixedMana in the cost setup into a direct assignment from CardConverterFile.translateMana, since the temp adds nothing.

The real risk is the enum values. Each member I use has to equal the index it replaces: id 0, multiverseId 1, name 2, manaGeneric 3, manaColored 4, costToPlay 5, power 6, toughness 7, functionType 8, type 9, subtypes 10, speed 11, rarity 12, rank 13, keywords 14, description 15, variantId 16, fromZone 17, toZone 18, initialState 19, triggerPattern 20, effects 21. I still need to check that against the enum's definition. I also need to be sure the member names mean what I take them to mean, especially that index 9 really is the type column and 5 is costToPlay. A wrong value would not fail to compile; it would quietly put data in the wrong field. The argument order of the constructor call does not change, only how each cell is found.

A test should load a small CSV whose cells are all distinct, such as a header row plus one card row. It should check that every Card property gets the value from its expected column, including that type and functionType are not swapped. It should also check that a row with an empty, quoted or carriage-return-only name cell is still skipped through the keyColumn path.